Pet rewards are not handed out today. When a source grants pet fragments or a whole pet, the reward helper only logs a warning that the reward type is not handed out yet, and nothing reaches the player. The pet drawing wheel, pet eggs and gift boxes have no way to show what they gave. Pet items have no way to tell the player where they come from. Pet fragments and pets should be credited like items are, and the pet screens need these popups so the new pet system can be played end to end.

The reward helper switches on the reward type. Item rewards already go to ItemManager.AddItem with the reward id and value. Any other type, including pet fragments and pets, falls through to the default branch, which logs a "not handed out yet" warning and returns. The pet drawing wheel now fills itself with PetFrag and Pet rewards as well as items and gold, so a draw that lands on a fragment or a pet would lose its reward there. I'm adding two cases that follow the Item pattern. PetFrag goes to PetManager.AddPetFrag with the id and value. Pet goes to PetManager.AddPet with only the id, because a whole pet is not counted. I still need to check that PetManager exposes those two methods with matching signatures, and how AddPet handles a pet the hero already owns.

The pet screens also need a shared way to open their popups. I'm adding thin wrappers around MMUIManager.OpenWindow with MMUIHelper.Hash arguments. ShowPetChest opens "PetEggPopup" with the reward list and a type string, so eggs and gift boxes share one window. ShowPetDrawingPopUp opens "PetDrawingRewardPopup" with a close callback and a retry action. ShowPetSource opens the existing "SourceTipsPopup" with CanBuy set to true. Keeping these here means callers don't each repeat the window names and argument keys. AddPrefab sets the parent, local scale and local position of an instantiated object and returns it, which probably suits the reward icons in those popups. Those window names must exist in the UI registry, and I need to confirm that.

A test should grant a PetFrag reward and check that the count for that pet rises by the value. It should grant a Pet reward and check that the pet becomes owned. It should also check that the default warning still fires for types not handled yet.